Deleting an XFirmaCechy entry goes ahead even when recording the current operator and timestamp on the row beforehand fails. The delete should not happen unless that update succeeds, so a row is never removed without its last operator being recorded.

Right now the delete path, inside a try, first awaits Zmien(OkresO, SySlow, SyPodm, trn) to rewrite the row with the current Oper and DataCzas in the same transaction. It then builds the DELETE FROM XFirmaCechy command keyed on OkresO, SySlow and SyPodm. The result of Zmien is thrown away. If the update reports errors, the delete still runs on the same transaction, and the row can disappear without the operator stamp.

I will keep the returned result and check HasErrors. If it is set, I throw an InvalidOperationException before the DELETE command is built. I throw rather than return early because the surrounding try is probably already where the transaction gets rolled back and the error turned into the method's result. That catch still needs a look to confirm it rolls back trn. A test should make Zmien fail and then check three things: the DELETE never executes, the transaction is not committed, and the method reports an error. The normal path should still update and then delete.